Every manager that talks to the game server repeats the same request boilerplate: the loading indicator, the standard fields (lang, svr, platform, uid, command), serialization and coroutine start. The personal raid manager's request should use one common path, so all server calls stay consistent and the copies cannot drift apart.

Right now PersonalRaidManager.request calls ServerData.ServerLoading, builds a Hashtable with lang, svr, platform, uid, an optional id and the command, and serializes it with JsonFx. It then creates an HttpRequest against HttpUrlFactory.PRAID that replies to "ServerConnect" on this gameObject, and starts it as a coroutine. The same block is copied into SocietyPointManager, ChallengeDialog, PvpDialog, EquipPanel and others, and the copies already differ: StaminaPurchaseManager leaves out platform. I want one ServerData.request(owner, url, command, extra) that does the loading, base fields, serialization and dispatch. With that, the HTTPREQUEST using here is no longer needed.

Each caller keeps only what is its own. Here that is id, which is still sent only when it is nonzero, so the extra table can be empty. UnitTrainingInfoManager may pass null, so the helper has to accept null and empty tables. Because Hashtable.Add throws on duplicate keys, caller extras must not reuse the base keys. A test should check that a PRAID request body carries the base fields and the command, includes id only when it is not zero, and still routes the reply to ServerConnect.